Aya's dash-slash attacks (summon version) do not behave as designed. On the first dash of a sequence, an enter emitter marked "create only on first" never appears when the BaoQi burst is also shown. The clash effects along a dash path also come out wrong. In one variant too few are placed. In the variant that builds ten spare positions, every spare is spawned too, so effects run past the dash end. Wanted: first-dash emitters appear, and each path gets a spawn count that matches its length divided by the average spacing. The boss version of Aya has the same problems and should match.

In the summon dash setup, the BaoQi block is meant to run only for the first dash, and it sets `first = false` right after spawning the effect. The EnterEmitter check further down then tests `!DashSlashes[index].CreateEmitterOnlyFirst || first`, and by then `first` is already false. An emitter flagged to appear only on the first dash is therefore skipped exactly when it should show. I will clear `first` once, after the emitter loop and before the facing and HideSpine handling. Every check within one dash then sees the same value, and later dashes still see false.

The clash-effect path builders have a quieter bug. The loop condition recomputes `Vector2.Distance(d1, endPoint) / a1` on every pass, but the body moves `d1` toward `endPoint`. The bound shrinks while `j` grows, so the loop stops early and produces fewer points than the path length calls for. I will compute the count once from the starting position, store it in a local `spawnCount`, and loop against that. The count is a float compared with an int index, so a fractional count still rounds up to one more step, which keeps the behaviour intended before. In the second builder the list gets `spawnCount + 10` entries on purpose, probably so the random spacing never runs short. The timer loop, though, iterates `time1.Count` and schedules the extra ten as well, so effects land past the end. I will bound that loop by `spawnCount` and keep the spare entries in the list.

The boss performance script has the same three issues, so I will apply the same fixes there: move `first = false`, cache the step count, and limit the timer loop to the base count. A test should check two things. With an EnterEmitter marked CreateEmitterOnlyFirst, it spawns on the first dash when BaoQi is shown and not on later dashes. For a known distance and spacing, the number of scheduled clash tasks equals the ceiling of distance over average spacing, with no extra tasks.